When a download finishes, the error heading and error list on the download page can still show results from an earlier download. A clean download can then look as if it failed. Each completed download should show only its own validation errors, or none.

In the completion handler, I dispose the worker thread and then branch on model.DownloadIsComplete. On success I fill the name and date fields. I only set ErrorCauseColHeading to WPResources.ERROR and fill Errors when validationModel.InvalidFile or validationModel.ExpiredCertificates is true. Nothing clears those properties first, and the comment says plainly that the list "stays as it was." So errors from an earlier run carry over into a later, clean one. The unsuccessful branch probably behaves the same way.

I will reset ErrorCauseColHeading to null and assign a new ObservableCollection<string> to Errors right after DisposeThread, before the branch, so both outcomes start clean. I assign a new collection rather than calling Clear. This assumes the Errors setter raises property-changed, which I still need to check. I will also update the comment so it says the list stays empty. A test should run a failing validation and then a clean download, and check that the heading is null and Errors is empty afterwards.